A BPathFollow component with ground raycasting turned on but no ground ray points set up throws errors in Update and when gizmos are drawn. Enabling ground raycast with an empty point list should just do nothing, without breaking the component or spamming exceptions.

In the setup code, after pathPosition and direction are initialised, groundRayHitPoint, groundRays and collisionGroundCheck are allocated only when groundRayPoints is non-null and has a length above zero. The existing comment already admits the problem: Update and OnDrawGizmos touch those arrays whenever groundRayCast is true. So with an empty groundRayPoints and groundRayCast set, the arrays stay unallocated and that code fails. The comment says indexing is the failure, but with zero points a loop over the count should never index. The more likely error is reading a property such as Length on a null array. That is my inference, and I'll confirm it in Update and OnDrawGizmos.

I could add a length guard in both Update and OnDrawGizmos. But that splits one invariant across several places. It is simpler to always allocate the arrays, even at length zero, whenever groundRayPoints is non-null. Loops over zero elements then do nothing. A null groundRayPoints still skips allocation, so I should check whether serialization can ever leave it null. A test should enable groundRayCast with an empty groundRayPoints and confirm that Update and gizmo drawing run without exceptions.